Incremental SQL Server extractions do not work. Even when an extraction asks for incremental loading and the table has an incremental config, each run still pulls the full time window, because nothing from earlier runs is ever found again. Incremental runs should pick up where the last run stopped, by a watermark column where the table has one and by change tracking on the primary key where it does not. History must stay separate per connection and per table, so that two sources with the same table name do not share it.

Right now `GetSqlServerExtraction` names the config "SQL-" plus the extraction timestamp, and the history code builds its file path from that name. Since the timestamp differs every run, the history lookup probably never finds an earlier record, so every run behaves like a first load. The helper also never fills in the incremental fields on the config or the `SqlTable`, and it cannot know whether the caller wants an incremental run, because `ExtractionParameters.IsIncremental` never reaches it. I will key the name on `table.SourceName` so it stays the same across runs, and have the caller pass `IsIncremental == true`.

The table's `IncrementalConfig` is only used when the run is incremental, and `IncrementalLoad` is set only if that config's `IncrementalSupport` is not `NotSupported`. With an `IncrementalColumn`, the load type is Watermark. Without one, it is ChangeTracking, with the first primary key as the key. The watermark type comes from the declared data type of the matching field, using a case-insensitive match on numeric type fragments. The minimum value is `long.MinValue` for numbers and the empty string otherwise, so the first load takes every row. If `Fields` is null, or the column is not among them, the type falls back to String.

Keying on the table name alone would let two connections share a history file. So the history path also carries `Connection.Id`, is built with `Path.Combine`, and its folder is created if it is missing. Both the read path and the write path go through one helper. Tests should pin down four things: the name does not change between runs, a non-incremental run yields None, ChangeTracking is chosen when there is no column, and numeric versus string detection sets the right minimum.